The UI test suite keeps re-implementing the same small helpers in separate test classes. The stats/print tests have a private walk that collects every nested control of a form. The bracket tests have their own version of it. The online tests carry their own close-the-leftover-windows loop and message-box answering routine. These copies drift apart and make each test class longer than it needs to be. I want shared test plumbing, such as finding a button or text box anywhere inside a window, to live in one common place. Every test class should use that place. Test behaviour must not change.

Right now this test class has a private Flat function. It returns the control itself, then recursively everything under it, built from Concat and SelectMany. Answer uses it to find the message box button whose caption, with ampersands stripped, matches. The history test uses it to fill the first TextBox with "PL01" and press OK in the input window. The print test uses it to find the OK button of Mono's DialogForm. The bracket tests hold a near twin of it, AllControls, which returns a List of the descendants only. The shared Program module is getting a public AllControls with that same shape, so the private Flat here is redundant.

I am replacing every Flat call with the shared AllControls and deleting Flat, rather than moving Flat itself into the module. AllControls is already the form the other tests use, and it returns a plain List. Keeping two names for one walk is the duplication I want gone. The shared function is a public member of Program, a module, so the calls can use it unqualified, the way this class already calls OnUI, Opens and WaitFor.

The one semantic difference is that Flat includes the root control and AllControls does not. At every call site the root is a Form, and the caller filters with OfType(Of Button) or OfType(Of TextBox). A Form is neither, so dropping the root changes nothing. Eager evaluation into a List is fine too. Each walk runs inside f.Invoke, Ask.Invoke or OnUI, so it still happens on the UI thread, and the forms are small. The button lookups still strip "&" where they did before. The print dialog lookup still compares with "OK" exactly, unchanged.

Beyond this class, the bracket tests lose their private AllControls, and the online tests switch to the shared CloseShown and to MemTourTests.Run. That is done alongside. I still need to check that no other test class defines its own AllControls, because a member of the same name in a class would shadow the module one. The tests themselves are the check: the message-box answer, the history lookup for PL01 and the print-to-PDF path should pass exactly as before. A failure in the First() lookups would show that the recursive search misses a button or text box that Flat used to find.